The template-building methods for the incoming invoice (the full invoice template, ClearLnfNotaFiscalItemEntrada and ClearLnfNotaFiscalRelacionada) no longer build, because the entity's child collection properties no longer expose Add or an indexer at their declared type. These templates must keep producing exactly what they did: one invoice whose every detail collection holds one blank entry, with the item and related-invoice subtrees nested the same way. Screens and callers rely on that shape, so the fix must not change the structure or the order in which entries are created.

Today each method creates a new List<T> for a child collection, assigns it to the entity property, and then calls Add on the property or indexes it with [0] to reach a nested child. The full invoice template does this for the item list and the item's five sub-collections (ImpostoPorItem, Romaneio, Veiculo, ItemRateio, ItemObsFiscoCont). It then does it for the invoice-level collections, including the related-invoice list and its nested RelacionadaItens. The two Clear methods repeat the item subtree and the related-invoice subtree. The comments already warn that these places have to stay in sync.

The cause is the properties' declared type. The assignments of new List<T>() still compile, so the properties accept a List<T>. But Add and [0] on the property do not compile, so the declared type is probably something like IEnumerable<T> that offers neither. The entity side is moving as part of wider work on the entity and its domain service, so I treat the new property type as fixed and adapt this file to it.

The code suggests two ways out. One is to build each list in a local, fill it, and only then assign it, or to hold the item and related-invoice templates in locals so their children can be wired up before they go into their parent. That is cleaner, but it rewrites every block and shifts where the ordering comments apply. Those comments tie the item template Add to the nested lines that follow, and the related-invoice Add to its RelacionadaItens lines. I prefer to keep every statement where it is and cast the property back to List<T> at each Add or index. The shape of each method then stays line for line the same, and the comparison with the Clear methods stays easy to check by eye. The nested lines get long because they cast twice, once to reach the parent list's [0] and once to reach the child list's Add, but they remain mechanical.

The casts hold only because each one follows a statement that assigned a fresh List<T> to the same property. That is true only if the setter stores the instance as given. If a setter copies into another collection type or wraps the value, the cast throws at runtime instead of failing at compile time. I still need to check the property implementations. Order also still matters: the item and related-invoice templates must be added before anything indexes [0] on their lists, and I keep that order.

Beyond this file, any other code that calls Add on these properties or indexes them probably breaks the same way and needs the same treatment. I will search the project for uses of these collection properties. The comments about keeping the full template and the Clear methods in step still apply, and so does the note that the blank entries are not real data.

A test should build the full invoice template and assert the result. It should hold one invoice, and every invoice-level collection should have exactly one entry. The single item should have exactly one entry in each of its five sub-collections, and the single related invoice should have one RelacionadaItens entry. The test should also compare the item subtree with ClearLnfNotaFiscalItemEntrada, and the related-invoice subtree with ClearLnfNotaFiscalRelacionada, so the two paths cannot drift apart. The test should also pass the rateio templates constructed with false the same way the code builds them.